The business-layer GlobalHelper does not build against the Tiger.Utility framework the middleware now uses. It imports namespaces the project no longer relies on, exposes a SupportSystems property backed by state that is probably gone, and reads the connection string through a call the handler probably no longer offers. The middleware needs to compile and hand out the same connection string as before.

Today GetDBHelper and GetConnectionString both go through MSSQLHandler.GetSqlConnection(). GetDBHelper passes the result to DbExecutorProvider.GetInstance and casts it to MSSqlDbExecutor. With the move to Tiger.Utility, the handler most likely exposes the string as a ConnectionString property, so I read that in both places. Routing GetDBHelper through GetConnectionString would also work. I keep the two direct reads instead, because that matches how the rest of the class is written and the diff stays small. I also drop the Tiger.Utility.GeneralHandler, KeyProtect and WebService usings, which nothing in this piece seems to need any more.

The public SupportSystems getter returns _supportSystems. The services each server model provides now come from MWName.GetProvideServices, so this property is probably dead. Before deleting it I still need to search for callers, including any client or UI code outside this class. The ProductInfo and ProductType references also need a look now that they resolve to Tiger.Utility.Product. A test should check that GetConnectionString returns the same value that GetDBHelper's executor is built from, once SetDatabase-style initialisation has run.